Balls that land and roll on grass travel too far. The rolling deceleration in BallRollItem is too weak, so roll distances look unrealistic. The ground roll should slow down harder. The deceleration value should also be defined once so that its default and its reset cannot drift apart.

Today BallRollItem sets m_fAccel to -3.0f in two places: in its field initializer and again in the reset routine. That value is the only thing slowing a rolling ball, so with -3 m/s² the ball keeps going well past where it should stop on grass. I plan to raise the deceleration to -6 m/s². I also want a single named constant, cfAccel, with a comment saying it is the grass roll deceleration. Both the initializer and the reset will use it, so the two places cannot disagree after a later tuning.

I am keeping m_fAccel as a per-instance field rather than reading the constant directly. Other code may still set or read it per roll, and that needs checking. The roll length also depends on the speed handed over at the end of bouncing. In BallPhysics that horizontal damping on ground impact now uses PhysicsUtil.cfRollingNormal instead of 1.0, and a fence hit that ends the bounce phase is no longer reversed a second time before the roll. A test should pin down that a pooled item that is reset comes back with the -6 value. It should also check that for a given starting speed, the ball stops after about v/6 seconds.